On the appearance settings screen, some controls inside the three appearance pages are drawn partly or fully outside their page. They end up clipped or overlapping the next page, so options are hidden or hard to reach. Each page should be big enough to hold every visible control it contains. This matters most at scaling other than the designer's default.

Today the designer code gives every page user control a fixed Size. For example, appearance_PageOne1 is 1058×864, and appearance_PageTwo1 and appearance_PageThree1 are 927 wide. The same kind of hard-coded size sits on the default-browser, privacy and start/home pages. When a page's contents grow, the fixed size no longer matches and children spill past the page edge. I plan to drop those Size assignments in each host designer so the pages keep their own sizes. I'm not patching the numbers, because new fixed numbers would drift again. The page user controls probably need a look to confirm their own sizing actually covers their children.

To pin this down I want a test that opens the form and clicks the third entry, which is probably the appearance view. It then walks every visible descendant of the three appearance pages recursively, not just direct children, because nested panels can overflow too. Each child's Bounds is relative to its own parent, so I map it to screen coordinates through c.Parent and back into the page's client coordinates. Then I assert the page's ClientRectangle contains it, with a message naming the page, the control and both rectangles.